The city's shipyards (battleship, cruiser and destroyer), the academy, the dock and the aircraft factory cannot yet be opened in the screen tests. Today those screens are built only as plain forms of their components. Each screen's Init, called with its city building, expects tabs, scroll views, grids, tables, nested panels and row prefabs that such forms do not provide. We want each of these six screens to open from its building's button, and initialise, without an exception. That way their code paths are covered the same way the alliance and market screens already are.

Right now the three shipyard prefabs, LabImprovedUI and FactoryUI appear only in ScreensOfOtherNames. That table pairs a prefab path with the component its plain form carries, such as ShipFactoryUI, StrengthenAcademyUI or AirPlaneUI. That is enough for a screen that is only instantiated. It is not enough for one whose Init walks its Buttons, grids and child lists. The test cases I want call ShipFactoryUI.Init, StrengthenAcademyUI.Init, DockUI.Init and AirPlaneUI.Init with the S2CBuildingInfo of the matching city building. Init on a bare form would probably fail on the first null array or on a list parent that has no scroll view or table around it.

So I'll take those five entries out of ScreensOfOtherNames and register a builder for each path instead, plus one for DockUI. I could extend the generic table with extra columns, but the needs differ too much from screen to screen. The shipyard has to share its main component. The factory has its scroll views spread over particular panels. The academy and dock need list parents moved under their panels. Dedicated builders, in the style of BuildPayList and the others above, keep each screen's shape readable and commented next to its component.

The shipyard needs the most care. Each of ShipUnLockPanel and ShipLockPanel seems to get its own ShipFactoryUIMain object in the plain form. I'll destroy those and point both panels at the screen itself, so the panels call back into the instance under test. The tabs are UIRadioButtons that carry a UIPanel and a Label, and I'll write that once as a shared helper, because the academy, factory and dock need it too. The existing uiCenterOnChild is destroyed. A fresh one goes on WarShipListParents, which moves under a WarShipListView scroll view and gains a UITable, so centring works on the rows. The three shipyard paths share one builder, registered in a loop over the names. Since C# foreach gives each iteration its own variable, every lambda keeps its own name.

The screens also instantiate row prefabs, so those need builders as well. ShipFactoryList needs three WarshipWeapon slots under AllWeaponsParent. StrengthenSkillList is dragged and needs sprites on its four lights. BuildingUpItemList needs a UITable on TopRequireGrid. QueueTimeBottomUI and BuildingRequirementItem only need their components, so Row is enough for those two. For the factory, the arrays have to match what AirPlaneUI indexes: five tabs and six panels. It also needs four scroll views with grids, placed in panels 0, 1, 2 and 5, which leaves the parts tab's panel without a grid. Bottom bars, labels and filters come in fours. I should check that Init uses no index past those bounds.

The test side needs a way to reach the building for each type. A helper that takes the first entry of CityMainManager.Instance.BuildingList whose BuildingInfo type matches would do. It depends on the test city holding a battleship, cruiser and destroyer factory, an improved lab, a dock and an aircraft factory. If any is missing, First throws, and I'd want that reported clearly rather than hidden.

The tests should pin down that each of the six screens opens through its job id and Panel close mode, and that Init with its real building runs without throwing. That covers the row prefabs the screens create along the way. Whatever else reads these screens' fields probably needs a look too, in case it still expects the old plain-form shape.